In the bonus test in LevelTests, the "BonusPE" object is looked up by name twice: once inline for the particle-count check and again a few lines later. I want a single lookup that every later check reuses, so the test is easier to read and all its assertions refer to the same object.

Right now the test calls Play.Find("BonusPE") inline inside the assertion on particleSystem.particleCount. Then, after the Program.Show() and Engine.Texts() checks, it calls Play.Find("BonusPE") again and stores the result in a local, bonusPE. That local is used later to check activeSelf once the ball hits the other colour's point. The two lookups are redundant. They also leave room for the early assertion and the later one to quietly refer to different objects if the lookup ever behaves differently. The clean fix is to declare bonusPE once, just after the bonus reaches 4, and use it for the particle assertion too.

This needs no other change. The name and type stay the same, so the later activeSelf assertion keeps working unchanged. One detail is worth keeping in mind: looking the object up early means it must be findable at that point. The inline call already needed that, so nothing changes there. What the test checks stays the same: bonus is 4, particles are emitting, the bonus text shows, and afterwards bonus is 1 and the effect is inactive.